The SCL semantic checks for subroutine calls (resolving identifiers, typing instance expressions, checking parameter qualifiers) still call `TryGetSymbol` through the old `Logic.Constructs` namespace path for `SclTreeNodeOperatorBase`. The operator base class now sits directly under `Logic`, so these call sites point at a location that no longer matches, and the parser project will not build cleanly. The aim is for this file to resolve the symbol helper at its current location, so that parsing and semantic checking of calls keep working unchanged.

In this subroutine semantics file, every symbol lookup goes through the fully qualified `Logic.Constructs.SclTreeNodeOperatorBase.TryGetSymbol(semanticManager, ident, out symbol)`. One lookup handles a plain identifier and returns false with no second error report. Another runs when the node's class type is `SCLNodeType.SimpIc`. The rest come in the instance path: one lookup types the parent `ISCLExpression` from `LegacyIdentInfoTypeTranslator.TranslateType`, and the last one checks the previous sibling for `ParameterInfo.ONr == -1`. The class is now reached as `Logic.SclTreeNodeOperatorBase`, so all of these qualified names need the shorter path.

A `using` directive looks tempting, but the file already uses fully qualified, namespace-relative calls here. Keeping that form and only dropping the `Constructs` segment is the smallest edit, and it keeps clear that this is the shared operator base and not some local helper of the same name. The call logic stays exactly the same: same arguments, same out parameter, and the same true/false handling at each site.

This is part of a wider cleanup. Other files in the parser lose unused `using` directives and move from `CPU.PLC_S5` and `IecCpu.S7_1500` to `TargetCpu`, so I should probably search the project for any remaining `Logic.Constructs.SclTreeNodeOperatorBase` references. There is no behaviour change to test as such. The build is the main check, and existing call-semantics tests should still pass. It is worth confirming they cover the `SimpIc` branch and the instance-qualifier path with `ONr == -1`, because those are the call sites I am touching.